In the Google address autocompletion handler, the local variable holding the parsed prediction elements is named `Predictions` with a capital letter. That breaks the usual C# camelCase convention for locals and makes it read like a property or type. It should follow the convention, with no change in behavior.

Inside the lambda passed to LerXMLDeWebServiceAsync, the code takes the AutocompletionResponse element, collects its "prediction" children into a local called `Predictions`, and projects each into a GoogleSugestao with PlaceId and EnderecoFormatado. The PascalCase local is the only odd thing here. Its neighbour lSugestoes uses a prefix style, but matching that would mean inventing a prefix convention. Plain camelCase `predictions` is the standard choice and reads cleanly next to the `iPrediction` lambda parameter.

This is a rename only. The variable is declared and used in the same lambda, so the declaration and the single use in the Select call are the only places to update. The XML element names, the projection, and the assignment to lSugestoes stay exactly as they are. No new test is needed. Existing coverage of the autocompletion parsing, if there is any, should still pass unchanged, and a successful compile confirms nothing else refers to the old name.